Browsing repositories on a Bitbucket Server account is broken. When no page number is given, the project and personal repository lists ask the server for a negative offset instead of the first page. The "more pages" flag is reversed: a full first page reports nothing further, while the last page reports more to load. Project avatars are also looked up under a generic project link type rather than the one for this host, so they may not appear. With no page given, the first page should load. Paging should stop exactly at the end, and avatars should show for this host's links.

The grouping listing starts `page` at 0 and replaces it with `pageToRequest` only when one is supplied. It then subtracts one, because callers number pages from 1 and the API offset is zero-based. The comment already admits that with no page requested the offset becomes -30. So a null page request sends a negative start to `GetRepositories` rather than reading the first page. The personal (`"~" + userslug`) listing has the same `page = 0` default. I still need to confirm that it converts to zero-based the same way before the `page * RepoPageLimit` offset, so that a default of 1 lands on offset 0 and not on the second page.

The paging flag is the second bug. `hasMore` takes `repos.IsLastPage ?? true` directly, and the comment even notes that the name and the value disagree. That value is the opposite of what the caller wants. I could rename things or flip the caller's interpretation, but every other host hands back a "has more" meaning, so the right fix is to negate here: `!(repos.IsLastPage ?? true)`. I keep the null default as "last page". If the server omits the field, stopping is better than asking for pages that may not exist and looping. Both listing methods need the identical fix, and I'll switch the explicit `Repositories` declarations to `var` while I'm touching them.

Defaulting `page` to 1 rather than clamping after the subtraction keeps the existing arithmetic and the comment's mapping intact: page 1 maps to offset 0 and page 3 to offset 60. Now a missing page means page 1, and I'll reword the comment to say so.

The avatar lookup in `GetProjectAvatarUri` filters on `RemoteProjectLinkType.Project`. That generic value is going away from the enum, which will keep only `Bitbucket` and `Stash`. Each host should match its own link type, so this server host matches `Stash` and the cloud host matches `Bitbucket`. Once `Project` is removed, any remaining reference fails to compile. I need to search the project for other uses, and for code that creates links with that type, so that the links are created with the host-specific type that the lookup now expects.

Tests should pin several things. A null page request returns the same items as page 1. Page 2 starts right after page 1, with thirty items per page. `HasMore` is true while more repositories remain and false on the final page, for both project and personal listings. A response with no `IsLastPage` yields `HasMore` false. A link typed `Stash` produces an avatar URI, while a link with an empty identifier produces none.